The conversion rules each describe the destination-select or bit operand of the instructions they emit under a different argument name. This file says `d`, and others say `destinationSelect`, `bDest` or `bitMask`. Registers and literals are just as inconsistent. The instruction list's add method is settling on one vocabulary, and each rule must speak it or it will stop compiling. This rule's bank-switching sequence needs to use the common naming. The emitted instructions and their operand values must stay exactly as they are, so the generated code does not change.

This rule builds a fixed sequence of instructions through `instruction.QuanenoInstructions.Add`. It saves the working register with a MOVR of register 3 and reads a pack flag from a dynamic register slot. It rotates and masks values with RLR, ANDIA 0xFB and IORAR, writes the result back, and finishes with two SWAPR steps on slot 0. Every call that needs the one-bit destination select passes it as the named argument `d`, with 0 or 1. The registers come either as literals (3, 0x0A) or from `ReadNewDynamicRegisters` with slot indices 0, 1 and 2.

The other rules that build similar sequences all call the same add method, each with its own name for the same idea. One uses `destinationSelect`, another `bDest: false`, another `bitMask` for the bit index of BTRSC. The register is `rfRegister` in some places and the literal `litteral` in at least one. Those rules are moving to one set of names: `register`, `bit` (numeric, covering both the d flag and a bit index), `constant`, `isMainInstruction`, and `showOriginalInstruction` in place of `isOneToOneConvert`. Once the method takes only that vocabulary, `d:` no longer binds to anything. So this file has to switch to `bit:` or it will not build.

The fix here is a mechanical rename. Each `d: 0` becomes `bit: 0` and each `d: 1` becomes `bit: 1`, with the numbers unchanged. I could have kept a `d` parameter alongside `bit` for compatibility. But the point of the cleanup is one obvious name per operand, and an alias would let the old spelling creep back into new rules. Passing these values positionally is also possible, but it would make the calls harder to read than a named `bit:`.

Some calls need care. The MOVAR with register 0x0A is written positionally as `(IrType.MOVAR, 0x0A, null, null, true, false)`. It carries no named arguments, so the rename leaves it alone. Still, I need to confirm the parameter order of the add method has not moved, or those positional values would land in the wrong slots without any error. The ANDIA call already uses `constant:`, which matches the new vocabulary. The plain MOVAR calls pass only a register positionally and need nothing. Several inline comments do not match the flag passed on the next line: an RLR marked ", 0" is emitted with 1, and a MOVR marked ", 1" with 0. I am keeping the emitted values exactly as they are because this is a naming change, and the comments deserve a separate look.

The add method's signature and every other caller have to move together. That includes the rules already touched, others not yet checked, and any tests or helpers that call the method with named arguments. A leftover `d:`, `destinationSelect:` or `bDest:` will show up as a compile error, which makes the sweep easy to check. I should also look at how `bit` is typed and stored. `bDest: false` became `bit: 0`, so the flag is now numeric, and whatever encodes the instruction must read it the same way it read the old flag.

A test should run this rule on a representative instruction and compare the full emitted list with what it produced before. That means the same opcodes in the same order, the same registers including the dynamic slots, and the same bit values on MOVR, RLR, IORAR and SWAPR. Comparing the final encoded bytes before and after would catch any parameter that silently moved. The test should also cover the condition that ends the rule, where it returns true only when every dynamic register slot got a value.